When a ring in the front well mini-game glides slowly onto its lock, input comes back and the state check runs before the rotation-lock check has finished. The lock then never turns. The lock should turn however long the ring takes to settle, so that slow snaps behave like fast ones.

When a ring snaps onto a known lock, input is locked and waitForFinishAndUnlock starts. That coroutine waits only TOTAL_WAIT_FOR_UNLOCK (0.75 s), then unlocks everything and calls checkStateMiniGame. The comment assumes the check in waitForRotationLock always runs first, because it fires at 0.5 s. I think that assumption breaks when the glide itself is slow, as with a low snapSpeed. The ring has not settled by the time the unlock fires, so control returns and the state is checked before the placement is resolved.

I don't want to just raise the constant, since any fixed wait loses to a slow enough glide. Instead I'll keep the minimum wait and add a placementResolved flag. It is cleared when a round starts and set once the rotation-lock check finishes, whether the ring was right or reset. The coroutine then yields frame by frame until the flag is set. The flag defaults to true so nothing blocks before the first round, and the comment needs updating. For the test, set snapSpeed to 0.03, slide the ring into seat, and run three seconds. It should pin down that the ring rests at y 0.8 and Lock0 is rotated to 25 degrees.